The playback rewind check is called with a bare literal 2.0 in five places in the fill-handling path. These include the bootstrap classification, the replay-runtime reset, the warning log, the clean-slate reset and the historical-replay timestamp. If someone tunes the tolerance in one spot and forgets another, one fill can count as a rewind for one step and not for the next, which leaves state half reset. The tolerance should be defined once and used everywhere, and behaviour should not change. The same goes for the fixed grace periods behind the wall-clock gates.

Today every call to `_clock.IsPlaybackRewind` in this file passes a literal 2.0, which I read as minutes. The calls are the G1 bootstrap flag for non-Playback modes, the `ResetReplayRuntime("replay rewind")` trigger in Playback, the warning log, the P5 clean-slate block that clears `_positionDirections` and the related maps and rebuilds `_currentSession`, and the else branch that stamps `_lastHistoricalReplayUtc`. These sites have to agree. The log announces a reset that the P5 block then has to perform. The bootstrap test in other modes and the else branch both ask the same question about the same fill. If the numbers drift apart, a fill could be logged as a rewind while the reset is skipped, or the other way round.

I'll add a single named constant, `PlaybackRewindToleranceMinutes`, with the value 2.0 and use it at all five sites. I'm keeping the repeated calls instead of computing a local `isRewind` once. The first two calls use `e.Time` and the later ones use `fill.Time`, and I haven't confirmed those are always equal. `ResetReplayRuntime` also runs between them and might change the clock's last-fill state, so caching could change behaviour. Folding the calls together is a separate decision. It shouldn't ride along with a rename.

The constructors for the partial-close and desync-repair gates in the other file get the same treatment, with `PartialCloseGraceSec` set to 5.0 and `DesyncGraceSec` set to 60.0. Those constants have to keep exactly those values, and the rewind tolerance has to stay 2.0, so nothing moves. Tests should pin the boundary. A fill that goes backwards by just under the tolerance is not a rewind, and one that goes back by more is. I'll check the exact comparison in `IsPlaybackRewind` before writing the test at exactly 2 minutes. In Playback a rewind should log, reset runtime and clear positions. In other modes it should only mark the fill as bootstrap and stamp `_lastHistoricalReplayUtc`.